The main bar in IFormMainBar has fields for its search box, date editors, option buttons and dropdowns, but nothing creates them or lays them out when the bar is constructed. The bar comes up without its editors. Constructing an IFormMainBar should produce a fully built, usable bar.

IFormMainBar declares WithEvents fields for the toolbar, the editors panel, the search button and box, the date editors and the dropdowns. CreateControls starts by configuring EditorsBox (docking it right), so it expects these objects to exist already. No visible path instantiates the fields and then calls CreateControls. Because the class has no explicit constructor, the fields are probably Nothing at runtime, and CreateControls would fail on its first member access if anything called it.

I'll add a public parameterless constructor that creates every field first and then calls CreateControls. That keeps the private CreateControls as the single place for layout, rather than creating objects inline in it. WithEvents fields hook their handlers when assigned, so doing it in the constructor wires events before layout runs. Any designer or hosting code that news up the bar should still be checked. A test should construct the bar and check that none of these fields is Nothing and that EditorsBox is docked right.